Replay recording loses its last slot. Hurdle-hit times and button-press readings stop one entry short of the arrays' capacity, so the final hit or press in a full-length race is silently dropped. Both should fill every slot so replays are complete.

Right now AddHurdleHitReading writes only when hurdleCount is below replayHurdleHitTime.Length - 1. AddReading likewise stores a press only while count is below buttonPress.Length - 1. So the last element of each array is never written, and the doc comments even state that at most Length-1 entries are kept. The cause is plain off-by-one bounds, not a deliberate reserve. Array indices up to Length - 1 are valid, so the check should just be "< Length". I won't resize the arrays to compensate, since that would hide the bug and change inspector-set sizes. I'll update both comments to say Length entries are stored.

One edge case remains. AddReading also writes replayTime[count], so replayTime must still be at least as long as buttonPress, which the comment keeps saying. It is probably worth checking that playback loops read up to Length too. A test should fill each array to exactly Length and confirm the final slot holds the value. It should also confirm that one more call is dropped without an exception.